When I deliberately call Disconnect on the lobby binding, the connection-lost handler immediately reconnects to the server. A user-requested disconnect should stay disconnected. Only unexpected drops should trigger a reconnect. Also, the first public message received in a room is dropped instead of being stored.

The connection-lost handler remembers whether a re-login is needed, clears isLoggedIn, and then always calls Init with privateServerName and privateServerPort before forwarding OnConnectionLost to the callback object. It cannot tell a server drop from our own Disconnect, which calls smartFox.KillConnection. So an explicit disconnect becomes a reconnect. I'll keep a static needReconnect flag. The connect path sets it to true, Disconnect sets it to false before killing the connection, and the handler calls Init only when the flag is set. OnConnectionLost still fires in both cases, so callers are still told about the drop.

Separately, when a room has no entry in publicMessages yet, the code creates an empty list, so the message that triggered the entry is lost. The new list should be seeded with newMessage.

A test should call Disconnect, pump ProcessEvents for a couple of frames, and check that the last callback is OnConnectionLost and IsConnected is false. Calling Init again afterwards should still connect.